In the maze digger's Dig method, the list of the four step directions is named `rand`. The name suggests a random number or generator, but the list holds shuffled direction vectors. Give it a descriptive name so the maze-generation code reads correctly. Behaviour must not change.

Dig marks the current cell as Map.NODE. It then builds a list of four unit Vector2 offsets: left, right, down and up. It shuffles them by ordering on fresh Guids and walks each one, looking two steps ahead. The local holding those offsets is called `rand`, and that misleads a reader. What it actually stores is a set of directions whose order happens to be random. ANodeMgr has the same problem with a `rand` list of neighbour positions, and several other files have vague locals like `x`, `m` and `etc`. So this is part of a broader naming cleanup.

I'll rename the local to `directions` everywhere it is used in Dig: the declaration, the reassignment after the shuffle, and the foreach source. I'm keeping the Guid-based shuffle and the loop body exactly as they are, so the traversal order stays random and the carved mazes behave the same. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed beyond checking that the project still compiles and that generated maps still connect.